The test harness's Find lookup always returns the first object matching a path or name. Scenes such as the image slider create several identically named clones, for example "ImageItem(Clone)", so tests cannot reach the second or third one. Tests need a way to address a specific one of several same-named objects.

Right now Find splits the path on '/' and walks each object's parents from the last part upward. It returns the first object in Host.Objects() whose trailing names match, or it throws "no object …". With several instantiated prefabs that all share a name, only the first is ever reachable. The slider tests need to read positions and click buttons on the other clones, so they can't be written.

I'll accept a trailing "[n]" index. If the path ends in "]" and the text after the last '[' parses as an integer, I strip that suffix, filter all matches with Where, Skip n, and take FirstOrDefault. The check on open > 0 keeps a bare "[2]" from being treated as an index. A name that merely contains brackets without a numeric index is left unparsed. An index past the end gives null and the same exception. The index follows Host.Objects() order, so tests probably rely on that order matching the order the clones were created. That ordering still needs a look. A test should pin down the distinct x positions of ImageItem(Clone)[0..2].